The chat packet handlers are hard to read and review. Locals carry meaningless names such as num, @char, char2, text and text2. One handler builds its output through a string variable that starts empty and has the message appended once, which adds nothing. The VIP chat handler stores its resolved text in a throwaway local. I want these handlers, like the neighbouring player, item and NPC handlers, to read clearly from their names alone. Every packet must still be read in the same order, and the same text and characters must be shown to the player.

Today the handlers in ChatClientHandler decode packets into locals whose names say nothing about what they hold. The clan handler reads an int into num and looks it up as @char. HandleCmd_44 reads num and text and resolves the target into char2. The chat message handler reads two strings into text and text2 and may build a Char into char2. It then declares arg as string.Empty and appends text2 to it before passing arg on. The VIP chat handler puts the resolved string into arg only to hand it to chatVip on the next line. None of this is wrong, but a reader has to trace each variable back to its Read call to know what it is.

The fix I want is purely a naming and clarity pass, in step with the same cleanup in the player, item and NPC handlers. An int compared against Char.myCharz().charID becomes charId. A looked-up character becomes ch. In the chat message handler the first string becomes senderName, the second becomes message, and the built Char becomes sender. I would rather not add comments that explain num and text2. Good names make those comments unnecessary, and the existing comments about wire layout can stay as they are. I leave b alone because the existing comment already explains how it is used, as the boolean b == 0.

Dropping arg needs one real check. Concatenating string.Empty with a string turns a null into an empty string, so passing message straight to addInfo, CheckBossNotice and addInfoWithChar is only identical if Res.changeString and LocalizationBridge.Resolve never return null. That is probably the case for a resolver, but I still need to look at Resolve before I trust it. If it can return null, I keep the null-to-empty behaviour in some explicit form. The chatVip inlining carries no such concern, because the expression is the same one that was assigned to arg.

The order of reads must not move at all, since these handlers consume a stream. In the clan handler the clan ID is still read only when a target is found: charId is not mine and findCharInMap returns a character, or it is this player with a clan. I keep that nesting exactly, and the -2 check still sets isCopy. HandleCmd_44 reads the int and then the string before any lookup. In the chat message handler the sender's charID, head, headICON, body, bag, leg and the sbyte flag are read only when senderName is non-empty, in that order. The boss check in the VIP handler still receives the raw text before changeString and localization, which is the documented difference from message 92, so I must not fold the two paths together.

Nothing outside this file depends on these locals, since they are all method-scoped. The sibling handlers are getting the same kind of treatment in parallel: renamed locals, panel type constants instead of bare numbers, and dropped redundant casts. This file needs no cast changes, only the renames and the arg removal.

A test should feed the chat message handler two packets. One has an empty sender name, and only the two strings should be consumed, with the message going to info1 and the boss check. The other has a name, and the appearance fields and flag should be consumed, with addInfoWithChar receiving the resolved message and a Char carrying that name. The clan handler needs cases for my own ID, an unknown ID and a known ID with clan -2, checking both the isCopy flag and how much of the packet was read. For the VIP handler, a test should confirm that the boss check sees the raw text while chatVip sees the resolved text.